A room marked OutOfService can still be picked as free for a stay. The availability check turns away rooms that are out of order or in maintenance, but it lets OutOfService rooms through. Guests could then be booked into a room nobody can use. OutOfService rooms should be reported as unavailable, the same as the other blocked statuses.

In HotelDataService, CanRoomWorkBetweenAsync reads the room row and parses its status text with Enum.Parse<RoomStatus>. It returns false when the room is inactive or its status is OutOfOrder or Maintenance. OutOfService is a RoomStatus member that this pattern leaves out, so such a room moves on to the overlap check and can come back as free. The fix is to add OutOfService to the same `is ... or ...` pattern. I am not reworking the check to list the allowed statuses instead, because I don't know every member of the enum. Changing it to an allow-list would be a bigger change to how the check behaves. Unknown status text still throws from Enum.Parse, and that is not part of this fix.

For the test, I am extending StaysOverlapHalfOpen in BookingTests and renaming it to cover both points. After the existing half-open overlap asserts, the test calls SetRoomStatusAsync to mark the room OutOfService. It then checks a window from Monday+2 to Monday+4. The earlier asserts establish that this window touches the booking only at its end, so it would pass the overlap check. The false result has to come from the status.